When a player spends a slow-motion, freeze or skip power-up in a level, the remaining count is saved under a "kinkin/other/..." key rather than under the "calnenor/other/..." prefix. Every level should save these counts under the "calnenor" keys so they carry over correctly between sessions.

Here, slowmotion, timemachines and cheaters each decrement numbers.slownum, numbers.timenum or numbers.cheatnum and increment used. After the sound-on and sound-off branches, each one calls EasySave.saveInt with a literal key: "kinkin/other/slowmo.tion", "kinkin/other/free.ze" or "kinkin/other/cheat.er". These counts are probably loaded from the "calnenor" keys elsewhere. If so, what a player spends is written somewhere that never gets read back. I still need to confirm where the counts are loaded.

Every Controlingamemenu class repeats these literals, so I'm changing the prefix in place in each one. A shared constant would be cleaner, but that refactor touches every level class. One level's cheaters, in Controlingamemenu62, doesn't save at all, so it needs the save added. Values already stored under the old keys get no migration, and that needs a look. A test should spend each power-up and check that the "calnenor" key holds the decremented count. It should also check that no "kinkin/other" strings remain anywhere.